Saving a service request inspection attachment whose ServiceRequest is null throws a NullReferenceException during required-ID validation. The user should get the normal "ServiceRequest is required" warning (3563002) and no crash. The sibling inspection components with the same validation need the same handling.

The required-ID check already guards the call to CheckRequiredIDs with a null test on this.ServiceRequest. The very next condition, though, casts ServiceRequest to IComponent and reads IsNullRec unconditionally. When no service request has been loaded, that read throws, so the null guard above it does nothing useful. The fix is to put ServiceRequest == null first in the existing OR chain. C# short-circuits, so IsNullRec is never reached on a null reference, and a null parent counts as missing, just like IsNullRec or a null SERVNO. I prefer this to wrapping the whole block in a null check, because that would skip the warning, and a missing parent still has to report the required-field message.

In the null case, oIdResult keeps whatever value it had before the guarded call, and that value still gets added to oResult. That initialization needs a look. The same pattern appears in the other inspection cost and attachment components, and they get the identical change. A test should build the component with a null ServiceRequest and check two things: no exception is thrown, and the result carries warning 3563002. A second test should confirm that a valid parent still passes.